The supplier and till tests cover only some of the supplier windows. They check the fee and price bills, the licence report, the cashier hand-in bill, the till payments report and the scale PLU list. Several other supplier windows run with no check at all: the rebate bill, the special supply price bill, the label-print window, the fresh slot-price bill, the supplier fee report, the special-price report and the store supplier goods report. Any of these could stop saving, verifying or reporting correctly and nobody would notice. Each one should get a test against the same test supplier, and each test should clean up after itself.

Right now this test class sets up one supplier, T96P1, with contract T96HT1 and two goods. T9601 is a bottled item with a barcode, and T9602 is a loose item with a scale PLU. The tests then drive a few windows from their menu rows. The supplier price test does a lot inline: it opens the bill, adds it, sets provider and contract, types the barcode, checks that the code resolves to T9601, sets cost_new, saves and verifies. The rebate bill needs exactly the same steps, with only the column and value changed. So I'll pull that sequence into a generic helper constrained to w_basic_bill. It takes the module, the column name and the value, and returns the open window so each test can add its own assertions. Copying the sequence twice would be simpler, but the two copies would drift apart.

Each new window needs its own outcome checked. For the rebate bill, verifying should write the rate into provider_price for the store-less row, carrying the contract id, and a reopened bill should still show 3.5. For the fresh slot-price bill, saving should already create four slot rows in adjust_acc for that bill. Verifying should then put a pop_info row at 5.00 with the bill type 生鲜分时段规则. For the special supply price bill, I save and verify it, and then the special-price report, filtered by the supplier, should return a single row. That row should carry the bill id, a spec_costprice of 4.2 and a kd value 36 characters long. I compare the length only, because the actual value is generated.

The label-print window behaves differently. It should refuse ue_addtive, since it shows existing price changes rather than creating new ones. It should still be able to verify a saved 商品售价变更单. So I preload an adjust_fath and adjust_chi pair, T96TJ1, that moves T9601 from 8 to 9.5. After verifying, commodity.price should read 9.50. That price change runs after the other tests' setup, and the cleanup removes T9601 anyway, so the changed price doesn't leak into later runs.

For the store supplier goods report, the fixture has to give it something to count. I set T9601's recdate to today, which probably makes it count as a new item. I also add a sell_data row for T9602 under store 0001, dated 2026-04-01. I query through the dialog with store 0001 and today's date range, and expect one row. The values in nums, coms, date_1 and nums1 should come out as 2, 1, 1 and 1. Joining them takes a Select, so the file needs System.Linq. I still need to confirm which column reads which input. In particular, I need to check whether the sale counts even though it falls outside the date range, or whether that column looks at the whole history.

For the supplier fee report, I extend the existing fee bill test. After the bill is verified, I query the report by supplier and find the row whose billid matches. Its money should be 200, which is the option1 default of the test fee code. Looking the row up by billid keeps the test safe if other fee rows exist for the supplier.

The cleanup has to grow along with the new data: adjust_acc rows for the supplier's bills, plus pop_info, specicost_info and sell_data rows whose code starts with T96. The adjust_acc delete looks up its ids through adjust_fath, so it has to run before adjust_fath is deleted, next to the existing adjust_chi delete. The file header comment should also list the new windows, so the file still describes what it covers.